The receipt-request methods Set_ReceiveReceipt and Set_ReadReceipt take a parameter named c_bcc, which suggests a blind-copy address. The name misleads callers and anyone reading the code. The parameter should be named for what it is: the address that receives the receipt. Behaviour should not change.

Set_ReceiveReceipt and Set_ReadReceipt each take one string. If that string is not empty, they add a header to mailman.Headers: "Disposition-Notification-To" in the first method and "Read-Receipt-To" in the second. The parameter is called c_bcc, which looks like it was carried over from a BCC setter. Nothing here sets a blind copy, though. The value is the address the receipt goes back to, so the name points readers and callers to the wrong idea.

I'll rename the parameter to c_receipt_to in both methods and update each use inside them. The empty-length check, the header names and the try/catch structure all stay as they are, so runtime behaviour is identical. A parameter rename in C# only breaks callers that pass the argument by name (c_bcc:), so those call sites still need a look. Positional calls are unaffected. The existing behaviour is what a test should pin down: a non-empty address adds exactly one header of the correct name, and an empty string adds nothing.